Several places cast values to int even though the fields involved (hero power, a city job's hero id, a mail's type) are probably already int. The casts add noise, draw compiler or analyzer warnings, and suggest a type mismatch that does not exist. They could also silently narrow a value if one of those fields ever became a wider type. Remove the casts while keeping every assertion and the mail id calculation meaning exactly what they mean today.

In the test file, three assertions compare against `HeroMgr.Instance.heroGroup[0].heroPower` and `JobDataMgr.Instance.GetCityJob()[1].heroID`, and each wraps the field in an explicit `(int)` cast. In `ProtocolExtend`, the mail id is built as `(int)mailData.type * 10000 + mailData.subType`. Those fields are probably declared as int already, or become int alongside this cleanup. If so, the casts do nothing and only hide the real types.

I keep the casts on the left-hand side of the hero power assertion. `heroes[0]["heroPower"]` comes out of a dictionary-like object, so unboxing or converting it to int is genuine work there. The same goes for the `(string)` casts on the other lookups. I only strip casts on fields that are typed.

For the mail id, dropping the cast keeps the arithmetic in int, so the result is the same as long as `type` is an int. If `type` were an enum, the expression would no longer compile, so the build itself confirms the declared type. The comment's limit still holds: ids stay distinct only while subType is below 10000. Large types overflow just as they did before. Since the whole-project build checks the types, I don't need a new test. The existing UI tests must still pass with the same expected values: 2 then 1 for the job's hero id, and `heroes[0]["heroPower"]` for the hero power. It is also worth a look for other call sites that carry the same redundant casts.